Several public method names carry typos: DropManager's Dropitem, BackgroundMusic's PlayBatttleSound, and IWebService's PostEcrypted. They are awkward to find and call correctly. Callers and tests should use DropItem, PlayBattleSound and PostEncrypted, with behavior left unchanged.

The drop test here calls Dropitem twice on DropManager instances built by the Drops helper. The first call expects the 100-chance item and not the 0-chance one, at position (1, 2, 3). The second expects the likeliest fallback. These misspelled names are the public surface, so the fix is a plain rename with each definition and every caller updated together. I am not adding forwarding aliases. Keeping the old names around would preserve the typos the rename exists to remove.

What has to move with the definitions is the destroy-on-death caller of DropManager, ChasePlayer's call into the music component, and the AwardMusic test. Whatever implements IWebService probably still has a PostEcrypted method that needs the same rename. Serialized references in scenes or prefabs may bind to these names and still need a look. Test assertions stay the same, so this test still pins down the drop choice and position. Only the name changes.